The "SaveAsNewName" command needs tests that cover how it is really used. It should ask for a new name, save the open document in the same folder under that name, and make it the current document. Accepting the suggested name should give "<name> - Copy". An invalid name, such as one containing a slash, should bring the prompt back rather than fail. Today nothing checks any of this: the test helpers can only answer one message box. They cannot type into an input box or answer a second dialog, so a change to the command could break it without anyone noticing.

The helper I have is `Answering`. A timer ticks every 100 ms and finds the first open form that is modal. It stops the timer, records the form's caption, and clicks the button among the form's direct child controls whose text, with "&" removed, matches the name given. It returns that caption, or Nothing if no box appeared. That is enough for a yes/no message box. It is not enough for the flow I want to cover.

"SaveAsNewName" shows an input box, and the test must answer it more than once. First I give it an invalid name, "Part/2", and expect to be asked again. Then I give "Part 2", which it should accept. Because the timer stops after the first dialog, the second prompt would sit there unanswered and the test would hang. Answering by button name also cannot put text into a text box. On top of that, the OK button and text box of an input box are probably inside a container rather than directly on the form, so a search of only the top-level controls could miss them.

So I am replacing `Answering` with `AnswerDialogs`. It takes the action and then one answer per dialog, each an `Action(Of Form)`. It returns the list of captions it saw. The timer keeps running instead of stopping. On each tick it picks the last modal form that is also visible, which is probably the topmost one. It skips any form it has already answered, kept in a HashSet, and ignores everything once the list of answers is used up. Tracking answered forms matters because a form I have just clicked may still be open for a tick or two. Without that check, the same dialog would use up a second answer. The answers are built by `Click(text)` and `TypeText(text)`, and both search controls recursively through `AllControls`. `TypeText(Nothing)` leaves the suggested text as it is and just clicks OK, which is how I test the default name. I prefer small composable answers over a separate helper for each kind of dialog. The same call can then drive a message box and an input box in turn.

The existing auto-chain test has to move to the new helper. The check that no box appeared, which was `Assert.Null`, becomes `Assert.Empty` on the list. The checks that a box was shown become `Assert.Single`, which is stricter because it also rules out a second unexpected dialog. The `Click("No")` and `Click("Yes")` answers keep the same meaning as before.

The new test saves the document as "Part.esprit" in its own folder under the settings folder. It runs the command with the two typed answers and asserts that exactly two dialogs appeared, so the invalid name really did prompt again. It then checks that the document's path is now "Part 2.esprit" in that folder. It runs the command a second time, accepts the suggestion, and expects "Part 2 - Copy.esprit". Finally it lists the folder, sorted with ordinal comparison so the order is fixed. It expects exactly the three files, which shows that the invalid name wrote no stray file and that each save went beside the source document.

One edge case I am leaving open: if the command shows more dialogs than I supply answers for, the helper ignores the extra ones and the action would block. That is easier to find than a silent pass, but the timer clean-up after the action still needs a look to make sure it stops.